In the brainstorm lobby, the options menu on a brainstorm widget has nothing behind its edit and delete entries. An organiser cannot reopen one of their brainstorms to change it, or remove it. Edit should open the brainstorm panel already filled with that brainstorm's details. Delete should ask for confirmation before removing the brainstorm from the database.

BrainstormOptionsManager today only shows, hides and places the options popup for a widget and holds that widget's BrainstormInfo. I need it to reach three other components: the creation panel, the delete confirmation panel and the LobbyManager. Each gets a serialized field to be wired in the scene. Editing closes the options, puts CreateBrainstormPanel into non-creation mode, shows it, then fills it from brainstormInfo.properties. I set the mode before filling the data, probably so the fill goes to the edit path.

For delete I use the existing DeleteManager rather than deleting straight away. It takes a string id and a callback, so I pass idBrainstorm as a string and parse it back before calling LobbyManager.DeleteBrainstormOnBDD. Editing only makes sense if the properties hold correct values. So in LobbyManager I also stop adding 1 to idBrainstormBackground from socket updates, and read libBrainstormStatus from its own key. A test should check that the edit panel reopens with the stored theme, date and background, and that the brainstorm is deleted only after confirming.